When the active venue is loaded, it comes back with only its basic fields: ID, name, currency settings and default tax. It carries none of the accounting export settings. The venue record should also carry its accounting configuration, so that the accounting export and its posting to the accounting system's web API can read it from the cached venue.

Right now the loader reads the first row of the query result and builds an SdlVenueInfo from it directly. It fills VenueID, Name, ActivateForeignCurrency, CurrencySymbol, DefaultTaxID and the other columns, and returns the object as it stands. If the table has no rows it returns null. The new accounting export code reads GarletorCache.ActiveVenue.AccountingSystem, so the venue object needs its accounting settings filled in somewhere. I would rather not widen this SELECT and shift the column indexes. Instead I'll wrap the built object in a loadAccounting call that fills the accounting fields and returns the same object. That keeps the accounting loading in one place.

The empty-table null return happens before the wrap, so loadAccounting should only ever see a real venue. What loadAccounting does when a venue has no accounting row still needs a look; it should leave sensible defaults and not throw. A test should load a venue with and without accounting settings and check that the basic fields still match the row and that AccountingSystem is filled in when settings exist.